This is a readability cleanup in the DAQmx wizard code, with no change in behaviour. The project-type property first sets a local to ProjectType.Unknown and then overwrites it right away. The assembly-resolution code names its .NET 4.0 component collection as if it held the highest .NET version overall, which reads the opposite of what it does, since 4.5 is preferred. Its lambda parameter casing also switches between dotNETComponent and dotNetComponent. I want the names to say what the code does, so later maintainers don't misread the 4.5-over-4.0 fallback.

The project-type getter declares projectType as ProjectType.Unknown and then, on the next line, assigns GetService<IMsProjectHelper>().ProjectType to it. The first value is never read. I can fold this into a single declaration. The check afterward, which accepts only CSharp and VisualBasic and throws for anything else, stays exactly as it is.

In the assembly lookup, highestNetVersionComponents filters dotNetComponents down to those whose TargetFrameworkVersion equals 4.0, ordered by descending assembly version. The name suggests "the highest .NET framework version", but it holds the 4.0 set. That is the fallback used only when highestNet45Components has no match for the msl name. Renaming it to highestNet40Components makes it mirror the 4.5 variable and matches the existing comment about preferring 4.5. I could instead rename both to something like preferred and fallback. Keeping the framework version in each name makes the two Where filters easier to check against each other, though. I'll also make the lambda parameter consistently dotNetComponent inside the Where calls, since the Select already uses that spelling.

None of this changes logic. The filters, ordering, substring Contains match on MslPath, FirstOrDefault selection and the empty-path fallback all stay the same. The rename is local to this method, so nothing else should need to change, though I'll compile to confirm no other reference to the old name exists. Any existing tests should keep passing unchanged. One test I'd like to have covers three cases: when both 4.0 and 4.5 components match an msl name, the 4.5 path is returned; when only a 4.0 component matches, its path is returned; and for an unsupported project type, the property still throws.